The zoom/HUD material-swapping component finds its two CK3 shaders in its field initializers, at construction time. Unity doesn't allow that: it raises errors, and the lookup can fail. The shaders should be found reliably, and any shader assigned in the Inspector should still be respected.

Right now shaderOpaque and shaderTransparent are set in their field initializers through Shader.Find, with the "CK3/Bumped Specular with RealLights" and "CK3/Bumped Specular Transparent with RealLights" names. Field initializers on a MonoBehaviour run during construction, which can happen off the main thread or during deserialization, and Unity doesn't allow Shader.Find there. On top of that, the initializer value is written over by whatever serialized value the component has, so a serialized null probably wipes out the lookup anyway. The fix is to declare the fields without initializers and do the lookup in Awake.

I'm putting the lookup in Awake, not Start, because CloneMaterials runs right after it there and presumably needs the shaders. Each lookup only runs when its field is null, so a shader assigned in the Inspector is kept. Shader.Find can still return null if a shader isn't included in the build; I'm not changing that, but what CloneMaterials does with a null shader still needs a look. A test should check both cases: with empty fields, both shaders are resolved after Awake; with assigned fields, the assigned shaders are left alone.